Some test comments point at issue numbers ("Issue 7", "issue 8", "Issue 12, item 8") and at "GAPS 5.2.1"-style section codes. These mean nothing to someone reading only the code. The comments should describe what the tests cover in plain words, so they stay meaningful on their own.

CharacterTests opens with a comment tagging the whole class as "Issue 7". The comment above SlipsOnThePathAreMended lists three GAPS section numbers in front of what they stand for: the wardrobe's arrows, the game-complete costume, and a collect modal that kept its handler and flag after another modal closed it. WordsAndSettingsTests has the same habit. Its header says "issue 8", and the comment on the active-power tutorial test starts with "Issue 12, item 8". A reader without those documents gets no meaning from the numbers, and the text beside them already says what matters.

I'll drop the references and keep the descriptions. I'm not rewording much, only enough to read naturally: the SlipsOnThePathAreMended comment now leads with "The slips mended:" in place of the section list. Nothing about behaviour changes. No test names, assertions or reflection helpers like Field and Get are touched, so no new test is needed. The existing tests should still compile and pass as before. I should also search the other test files for similar tags.